Several internal interop wrappers give their parameters names that say little or mislead. Replaying a routing journal names its output `count` and its pointer `result`. Ending a journal takes `journal` and `count`. Link classification takes `count` and `classes`. The R-tree WKT utility and the allowed-vehicle-type getter and setter each take a bare `index`. Anyone reading a call site or its comment cannot tell what each value is, what it counts, or what the native side expects. The names should say what the values are. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It checks that `Zennetia.SyraLor.Settings.LoadError` is null, calls the native entry point, then hands the returned error and error info to `ErrorHandler.ThrowForError`, with an `AccessViolationException` catch around the call. Apart from the byte conversion of `fileName` in `UtilsRTreeIdxToWKT`, none of them transforms its arguments. Every other value goes straight to the native function, so a parameter name is the only place a reader learns what the value means. Right now those names are generic. `RoutingReplayJournal` has `out int count` and `System.IntPtr result`, and its comment talks about "the result pointer". `RoutingEndJournal` takes `journal` and `count`. `LinkClassifierClassify` takes `count` and `uint[] classes`. `UtilsRTreeIdxToWKT`, `SetAllowedVehicleTypes` and `GetAllowedVehicleTypes` all take a `uint index`.

These names hide what the native calls are about. The replay output is a number of stops, and the pointer passed alongside it is a cancel handle, not a result buffer. Ending a journal takes a block of full stops plus a stop count. The classifier array holds radii, and its length argument counts radii. The R-tree value identifies a repository. The vehicle-type accessors are keyed by functional class. I want the names to be `stopCount`, `cancelHandle`, `fullStops`, `radiusCount`/`radii`, `repositoryId` and `functionalClass`. I should confirm these against the native declarations as I go, not assume them.

One option is to leave the signatures alone and only rewrite the comments. That keeps the confusion at every call site and in IntelliSense, and the comments already lean on the parameter names ("count should describe the memory behind journal"). Another option is wrapper types or enums for things like functional class. That would change how every caller passes values, which is more than this needs. A plain rename, with each comment rewritten in the new terms, is the smallest fix that makes the wrappers read correctly. I will keep each comment's meaning: the out parameter is written only by the native call, the caller owns the memory behind the handle, the length must not exceed `radii.Length`, and `functionalClass` is passed unchecked and range-checked only natively.

Positional callers are unaffected by renaming parameters, and so is the ABI, since the underlying P/Invoke signatures do not change. The main risk is any caller using named arguments such as `count:`, `index:` or `result:`. Those would stop compiling, so I need to search the project for named-argument uses of these six methods. The private extern declarations (`routingReplayJournal`, `routingEndJournal`, `linkClassifierClassify`, `utilsRTreeIdxToWKT` and the strategy accessors) probably keep their own parameter names. Whether they should be renamed for consistency still needs a look, but it is not required for correctness.

Some things stay as they are. The order of arguments into the native calls, the `out` modifiers on `stopCount` and `vehicleType`, and the byte conversion of `fileName` in `UtilsRTreeIdxToWKT` are untouched. The `LoadError` guard and the error handling also stay the same. Nothing here adds validation. For example, `radiusCount` is still not checked against `radii.Length` on the managed side, and the comment continues to place that duty on the caller.

For tests, the main check is that the solution still compiles, which catches any named-argument callers. Existing tests for journal replay and ending, link classification, the R-tree WKT utility and the allowed-vehicle-type getter and setter should pass unchanged. A useful pin is a round trip: set allowed vehicle types for a functional class, then read them back through `GetAllowedVehicleTypes` and confirm the same value. Another is that `RoutingReplayJournal` still fills `stopCount` and that this count fed into `RoutingEndJournal` behaves as before.